The shared personnel model no longer builds against the current contact and estimate types. It still uses the old upper-case contact type names and calls IsFemaFlood as a method. It checks contractor availability under a name that no longer exists, and it casts some contacts to another type before clearing them. The project cannot compile until this is fixed. The model should work with the types as they stand now. The six supported contacts must behave as before: claim rep, reference, agency, contractor, estimator and claimant. Contact kinds the current contact data cannot hold should yield nothing rather than break the build.

Today the personnel model switches on AdminContactType using names like CLAIM_REP, AGENCY, ESTIMATOR and NONE. It reads the FEMA flag by calling IsFemaFlood() on the project info and asks the Xm8 operations about AvailableEnum.CONTRACTOR_TYPE. In RemoveContact it casts Agency, Contractor and Reference to GalteTra before calling Assign. None of this matches the types the project builds against. The contact type enum there uses Pascal-case members: ClaimRep, Reference, Agent, Contractor, Estimator, Claimant and None. IsFemaFlood is a property, and the contractor availability value is AvailableEnum.Contractor. So the fix is mostly a faithful rename, keeping every branch's meaning.

The one rename that is not mechanical is AGENCY becoming Agent. The member it maps to is still the Agency contact on the contacts document, so the case keeps reading and clearing contacts.Agency. The related view probably populates its agency field with Agent as well, so I keep that pairing consistent.

The harder part is the contact kinds the current data has no slot for: key holder, claim handler, insurer, loss adjuster, broker/agent and contractor rep. The built enum and ContactsDoc hold none of them, and the contact layout never lists them. I could delete those cases outright, or map them to something nearby. Mapping would be wrong, because a key holder is not a claimant. Deleting loses the record of what the switch used to cover. Instead I compile those cases out of the contact lookup with a short note on why, so any of those types would land in the default branch and get null. RemoveContact has no such block. I drop its KEY_HOLDER case and correct its comment from seven clearable types to six. The view's keyholder field probably now passes None, which is never listed, so that field stays hidden.

For the GalteTra casts, I expect Agency, Contractor and Reference to expose Assign directly on the contacts document now. Calling it straight through matches how Claimant, ClaimRep and Estimator are already cleared. This needs a compile check on each property's type. If any one lacks Assign, the cast would need another look rather than just being dropped.

Edge cases stay where they were. GetOtherType still pairs only ClaimRep and Estimator and returns None for anything else. FillOtherContactType still reports None when it made the copy, and the counterpart type otherwise. I update the doc comment's casing to match. The primary-contacts filter still keeps only claim rep and estimator identities. Beyond this file, callers need the same renames. The view's label lookup probably moves to ContactIdentities. The suggested-items view model probably switches to AvailableEnum.Contractor, and the coverage model to the IsFemaFlood property. I'll check those build together.

Tests should pin down a few things. Each of the six types must clear its own contact in RemoveContact, and None or any other value must leave everything untouched. FillOtherContactType must copy claim rep into an empty estimator and the reverse, report None on success, and report the counterpart when it was already filled. For a non-paired type it must report None without updating. The contact lookup should return a ClaimRepContactModel for ClaimRep and null for None. IsContractorType and IsFemaFloodProject should reflect the underlying state.